Shipping methods that go through DPD's Meta API have no place to keep their settings. The configuration model behind a shipping method cannot hold the DPD product, label size and format, insurance, cash on delivery, additional services, hazardous goods data, shop delivery, Predict and return options. It also cannot hold the export details such as invoice number, sender and addressee customs references, MRN and postal delivered-duty-paid. Without these, the DPD settings dialog cannot show what was stored or save what the user changes, so DPD Meta shipments cannot be configured at all.

The shipping configuration model is a thin typed layer over the key/value dictionary Werte, which is loaded from and saved to tVersandschnittstellenkonfiguration. Each carrier-specific interface it implements, such as the UPS, Hermes, Post AT and DHL Express ones, is met by properties that read through GetString, GetBool or GetInt. They write back either directly into Werte or through SetBool. Nothing in the class today covers DPD's Meta API. The new settings view model and control for DPD Meta therefore have no model properties to bind to, and no export/MRN data exists for the customs part either.

The fix is to have the class implement the new DPD Meta properties interface and the export MRN interface and to supply every member. I keep to the pattern already in the file rather than introduce a nested settings object or a separate serialized blob. Each value gets its own key named with nameof, so the keys stay readable in the table, and existing save/load code in the repository needs no change. The interface members are plain get/set, so the mapping is one line per property. The one place I deviate from direct string storage is the enums.

Product, label size, label format, COD amount type, COD distribution type, endorsement type, customs term and export reason are stored as their integer value. I convert them with CultureInfo.InvariantCulture and read them back via GetInt. A missing or unparsable key falls back to 0 through the null-coalescing default. The enum files are written so that their numbers match the order of the combo box entries in the settings, so the stored number and the selected index line up. Amounts such as insurance and COD amounts, and the hazardous weight, stay as text, as the interface declares them as strings. That avoids culture issues on read and leaves parsing to the code that builds the DPD request.

A few names are awkward: DpdMetaDpdMetaHazardousEnabled, DpdMetaDpdShopDeliveryEnabled and DpdMetaRetoureDesciption. It is unclear why they read this way. Since nameof makes the property name the stored key, and the interface already fixes these names, I keep them exactly as the interface has them. Renaming would change the keys other code and tests expect. The export fields InvoiceNumber, AddresseesCustomsReference, SendersCustomsReference, UsePostalDeliveredDutyPaid and MrnNumber probably belong to the MRN interface. I implement them the same way, with the bool through SetBool so it is written in the same form as the other flags.

The file needs the DPDMeta enum namespace imported. CodAmountDistributionType lives in the shared enum namespace, which the class probably already uses for another interface; that still needs a quick check. Other pieces change alongside: the interface itself, the enum types, the DPD Meta view model and control, and whatever builds the DPD request from these values. I should confirm the repository persists every Werte key without a whitelist.

A test should load a configuration whose rows hold DpdMetaProductType 5, DpdMetaLabelSize 2, DpdMetaCodAmountType 2, the hazardous flag "True" and a UN number. It should open the DPD Meta settings form and assert that the product, label size and COD payment combo boxes show those numeric values and that the UN number text box shows the stored text. It should then change the hazardous weight and tick Saturday delivery, press OK, save through the repository, and check that the UPDATE statements carry the same numeric strings for the enums. That pins both the read path through GetInt and the invariant-culture write path.